Fetching a file that doesn't exist through the local file system transfer silently creates an empty file in the directory and reports success. It should instead report failure and leave the directory untouched. Reading a file that another process currently holds open for writing should also work.

Right now FS.GetFileStreamAsync opens directory + '/' + fileName with FileMode.OpenOrCreate. When the file is missing, that creates an empty file. The empty stream is copied into ms, and the method returns true. Callers can't tell "missing" from "empty", and the directory is left with a stray file. The FileStream also uses the default access and sharing, which probably asks for read/write access. That request can fail when another process has the file open for writing. I'll check File.Exists first and return false when it's missing. Then I'll open with FileMode.Open, FileAccess.Read and FileShare.ReadWrite. This mirrors the other local reader in CALLATIA.DataTransfer, which is getting the same sharing flags. Catching FileNotFoundException would also work, but the explicit check keeps the two implementations consistent.

There is still a small window where the file can vanish between the check and the open, and then it would throw. That is acceptable. Tests should assert three things. A missing name returns false. The missing file still doesn't exist afterwards. A read succeeds while a separate handle holds the file open for writing with ReadWrite sharing.